The right-stick swing controller does the opposite of what it should. When I aim at a "Point2" anchor that is within reach, the distance joint and the rope stay off. While the stick is held, the side logic never picks RoundLeft or RoundRight from where the player actually is relative to the anchor and the Left/Right/Up/Down marks. The mouse-driven roundabout swing has the same inverted behaviour.

Grabbing a point should attach the rope. Inside the short switch window, the push should match the player's side: right side, high gives RoundRight.

In Update, after a raycast hits an object tagged "Point2", the controller sets UPZ2. It then enables the DistanceJoint2D and activates Rope behind a test on IN. While the stick is held, it turns on Gun2D and counts SwitchTime down by Time.deltaTime times SwitchSpeed. If Center is set and SwitchTime lies strictly between 0 and 0.1, it compares num3 with num4, sets Lefts or Rights, and runs a long chain of checks. Each check combines Ups2/Downs2, Lefts2/Rights2, Lefts/Rights and Up/Down, and enables one of RoundLeft or RoundRight while disabling the other.

Every one of those tests is written as `!X != !flag`. Negating both sides changes nothing, so this reduces to "X differs from flag". The intent is plainly "X agrees with flag", meaning the state is set, so every guard fires in exactly the wrong cases. The rope attaches when IN is off, the side block runs when Center is off, and each side combination fires when its booleans are the opposite of what its name says. That explains both symptoms: no rope on a valid grab, and pushes that ignore the player's position.

The smallest correct fix is to flip each comparison to `!X == !flag` and leave the structure alone. I could rewrite the guards as plain boolean tests, but that assumes what `flag` holds at each point. I would rather not bake that in, and keeping `flag` preserves the current meaning whatever value it carries. I also want to keep the order of the sixteen side checks. When several match in one frame, the last one to run decides which push stays enabled. Reordering or merging them could quietly change which side wins. Some pairs have identical bodies, but deduplicating them is a separate cleanup.

Several edge cases stay as they are. The SwitchTime window is still exclusive at both ends, so side selection only happens while the timer is above 0 and below 0.1. The Point2 raycast distance of 100 and the tag check are untouched. I also need to look at how `flag` is computed before these blocks. If it can be false on some path, the corrected guards will then fire when the states are clear, and I should confirm that is what the original author meant.

The mouse-driven RoundAbout script uses the same `!X != !flag` idiom for its Center guard and its four Lefts/Rights × Up/Down checks. It needs the same flip, or the two input paths will disagree. Other swing scripts probably share this pattern too, RoundAbout1 for one, since the thrust swing's tests expect the same side selection. They still need a look.

Tests should pin down the observable behaviour. First, pressing on an obstacle with the timer landing inside the window should enable the joint, set Center and Point, and pick RoundRight for a player to the right of the anchor and below it. Pressing with the timer still above the window should enable the joint but neither push. A later press that lands in the window with the player left and low should choose RoundLeft. Releasing should clear the joint, Center, Rights and both pushes. One physics step with a push enabled should change velocity by the push's force along the expected local axis. For this controller, a test should check that a "Point2" hit with IN set activates Rope and the joint.